The shared parameter code still relies on the old Revit parameter type and parameter group enumerations. Recent Revit versions have deprecated or removed these in favour of Forge type ids. As a result, the code cannot build or run against current Revit, and it cannot accept the spec and group type id strings that LRPS exports. Parameter creation and the data type and group checks should work with type ids. Definitions that carry a data type id or a group type id should be honoured directly, and the existing legacy datatype names and numeric group ids should keep working.

Right now GetParameterType turns a definition's Datatype string into a ParameterType. TryGetParameterType maps a fixed set of normalised names: TEXT, the YESNO/YES_NO/BOOLEAN variants, INTEGER, NUMBER, LENGTH, AREA, VOLUME, ANGLE and MATERIAL. Any other name falls through to Enum.TryParse against the ParameterType enum. The existing-parameter check compares currentDefinition.ParameterType with that result and records "Existing parameter data types retained" when they differ. For groups, GetParameterGroup casts BuiltInParameterGroupId to BuiltInParameterGroup and uses DefaultParameterGroupId when the id is 0. The group check then compares definition.ParameterGroup with that cast. All of this depends on API members that current Revit replaces with ForgeTypeId, so the code cannot move forward.

I plan to make ForgeTypeId the currency throughout. The data type becomes a spec id and is compared through GetDataType(). The group becomes a group type id and is compared through GetGroupTypeId(). The legacy names map onto SpecTypeId members, for example SpecTypeId.String.Text, SpecTypeId.Boolean.YesNo, SpecTypeId.Int.Integer and SpecTypeId.Reference.Material. LRPS exports type id strings directly, so the definition also needs to carry an optional data type id and parameter group id. When one of these is present and not blank, I build the ForgeTypeId from its trimmed value and skip the name lookup entirely. For legacy numeric group ids I keep the BuiltInParameterGroup cast but pass it through ParameterUtils.GetParameterGroupTypeId. That way old definition files still resolve, including the default group when the id is 0.

I considered keeping a generic fallback similar to Enum.TryParse. No enum of spec names exists to parse against, though, and guessing type id strings from bare names would be fragile. The default branch therefore sets the output to null and returns false. GetParameterType then throws NotSupportedException with the datatype in the message. This is a real narrowing. Datatype names that used to parse only through the enum fallback, meaning anything outside the explicit list, will now be rejected unless the definition supplies a data type id. I should check the definition files in use for such names, and perhaps add a few more explicit mappings if any turn up.

Some edge cases need care. An id that is only whitespace counts as absent and falls back to the legacy path. When both an id and a legacy value are present, the id wins. ForgeTypeId comparison probably includes the version suffix. An exported id such as "autodesk.parameter.group:identityData-1.0.0" could therefore differ from what Revit reports for an existing parameter if the versions drift. The data type difference is only recorded as a diagnostic. It is worth confirming how the group mismatch is acted on, though, so a version difference does not cause spurious updates.

Other code has to move as well. SharedParameterDefinition needs the two new string properties. Wherever the external definition is created, probably through ExternalDefinitionCreationOptions, it has to take the spec id instead of a ParameterType. The parameter binding also has to insert under the group type id instead of the enum. The test doubles that stand in for the Revit API will likely need ForgeTypeId equality, SpecTypeId and GroupTypeId members, GetDataType and GetGroupTypeId on definitions, and ParameterUtils.GetParameterGroupTypeId.

The test should pin a few things. A TEXT definition whose group is given as a type id string produces an element whose GetDataType() equals SpecTypeId.String.Text and whose GetGroupTypeId() equals the ForgeTypeId built from that string. A binding is created for the given categories, and adding a category later extends it. An unchanged second call reports no change. The test should also check that the user's shared parameter file name is restored and that no temporary parameter files are left behind.